Downloading saved files from the instrument and the related transfer work run on a background thread, and that thread touches form controls directly. It shows and hides the diagnose panel, enables and disables the saved-file lists, resets the progress bar and hides the progress indicator. WinForms controls may only be changed on the thread that created them, so these operations can throw cross-thread exceptions or leave the UI in an inconsistent state. All of these UI updates should happen on the UI thread, so that downloads finish cleanly and the lists are usable again afterwards.

The download routine and the routine that walks LIST_SAVED_DORRIBEX and LIST_SAVED_PC both run off the UI thread. They set rmt.g_bFileDownThreadAlive and talk to the instrument through rmt.query_remote_cmd. They also call show_win(PN_DIAGNOSE) and write Enabled on the list boxes directly. The cleanup at the end of each routine does the same: it re-enables the lists, clears the selection, calls hide_win and hides PROG_SAVED_OP. None of these writes goes through the control's owning thread, so WinForms can raise InvalidOperationException, or the control simply misbehaves.

The project already has two ways to handle this. Single control writes can go through DialogHelper, with Dlg_Enable, Dlg_SetPrgBar and Dlg_SetText. That helper probably marshals the call itself, and it suits the two Enabled=false lines at the start. The closing block is a run of related updates that should happen together, so I will wrap the whole block in one Invoke with a lambda. That keeps the order intact, with no half-updated state between separate marshalled calls. show_win takes a Panel, so I will invoke it through an Action<Panel> cast. Flag and counter assignments such as rmt.gDlElapsed_time can stay inside the lambda; that does no harm. The same treatment applies to the other worker paths as well: the upgrade start, mp3 conversion, file transfer and SD format code.

Edge case: Invoke blocks until the UI thread runs the delegate. If the UI thread is itself waiting on this worker, the two would deadlock, so I need to confirm that no caller joins these threads from the UI. A test should run a download end to end through the test harness. It should check that the lists end up enabled, that PN_DIAGNOSE and PROG_SAVED_OP are hidden, and that no cross-thread exception is raised.